The client hard-codes the 1/256-cell fixed-point scale as a literal 256 in many places, including where clicked world points become command coordinates for move, attack and build orders. It should come from one shared definition, so the scale stays consistent across the client and cannot silently drift.

In this part of StrategyGameBehaviour, the command path converts a clicked ground point to simulation units with (int)(point.x * 256f) and the same for y. The build-placement command does the same conversion. Other client code repeats the same scale in its own forms: resource centres use *256+128, rally display and impact-cell lookup divide by 256, and the test scenes write (9+i*2)*256+128. Each copy is a separate chance to get out of step with the simulation's fixed-point unit. I am moving all of them onto a shared Coordinates.Unit, with Coordinates.Half for the cell centre, and doing the version string the same way through Rules.Version.

Here I only change the multiplier. Point.x times Coordinates.Unit should still be floating-point multiplication before the int cast, the same as with 256f. That holds as long as point.x is a float and Unit is an integer constant, which I still need to confirm, because the truncation toward zero has to stay the same. A test should pin that a click at a given world point produces the same X and Y as before, for both the move/attack path and build placement.